When an account's balance totals are recalculated, transactions dated after the current month end are counted in the month-to-date received and paid totals. Transactions dated after the year end are counted in the year-to-date totals too. This inflates the figures whenever future-dated or next-period entries exist. The MTD totals should cover only the month's window and the YTD totals only the year's window, so the reported totals match the period.

In the totals loop, every JNR transaction is added to TotalRecYTD and every other type to TotalPaidYTD. There is no check against dteYearEndDate. The month block only tests transDate >= dteMonthStartDate, so anything after the month start counts as MTD, even entries in later months or the next year. The month window is missing its upper bound and the year window is missing its end. I'm adding transDate <= dteYearEndDate around the two YTD accumulations and transDate <= dteMonthEndDate to the month condition. Both bounds are inclusive, so entries on the last day still count. I'm leaving the outstanding (uncleared) amounts alone, because those describe what is unreconciled, not period activity. The start-of-year side is probably handled by the enclosing condition, which still needs a look.

The test should set up an account with a July 2024 month and a July 2024 to June 2025 year. It should cover receipts and payments inside the month, later in the year, and after the year end, plus a payment dated earlier in the year than a receipt so order doesn't matter. After calcBalanceTotals, the expected figures are MTD 100 received and 30 paid, and YTD 140 and 50. That pins down both exclusions and the split between JNR and other types.